Creating a SmallDimensionCheckConstrains with only a value is not possible today, because the minimum bound must always be passed, even when a caller only wants a maximum or no bound at all. Callers should be able to leave the minimum out, as they already can with the maximum.

The convenience constructor of SmallDimensionCheckConstrains takes Value, a required nullable MinValue, and an optional MaxValue. It forwards to the full constructor with a default tolerance of 0.1 mm in current units. Because MinValue has no default, any caller with only an upper bound has to write null in the middle of the call. Such a caller probably reaches for named arguments or an explicit null. This looks like an oversight, since both bounds are already nullable. The nearby doc comment also describes a path that returns null when neither bound is given.

The fix is to give MinValue a default of null. I want that rather than a new overload, so the tolerance default stays in one place. Existing calls that pass positional arguments keep binding the same way. Call sites with only Value and a maximum still need to name MaxValue. I should check that this does not make a call ambiguous with the constructor that takes a tolerance. A test should pin down that a single-argument construction compiles and still gets the 0.1 mm tolerance.